On the connection-error (maintenance) screen the back button is hidden, but it still reacts to clicks and takes the user to the choose-login view. That skips the error. A hidden back button should do nothing, so retrying stays the only way forward, and a test should cover this.

In MobileAuthenticationViewsManager, MoveToNextView hides the back button only by setting _backButtonCanvasGroup.alpha to 0 or 1, depending on the current view's ShowBackButton. Its own comment says the button can still receive clicks while hidden. BackButtonClick always calls ShowChooseLoginView. So a stray tap on the invisible button leaves ConnectionErrorView and opens ChooseLoginMethodView. The fix I want is for BackButtonClick to return early when the alpha is 0, and both comments need updating to match. I could stop clicks through the canvas group's interactable or blocksRaycasts instead, but then those would have to be toggled alongside alpha everywhere. A guard on the one visibility value already in use is smaller.

In StartTests, after the retry comes back, the test should find the manager's direct child named _backButton, invoke its onClick directly, and assert that ChooseLoginMethodView does not appear within a short EngineLoop.Run window.